The Trap_Field gate has no way yet to check trigger-driven monster spawns. Walking right from the start should pass through a born trigger, and that should make its spawn point bring out one monster further along. Until the scene's layout places that trigger and its spawn point where the player actually walks, this gameplay path stays untested.

Today the layouts for Trap_Field place only things like TF_RockBorn, which goes 6 units up at the origin. Nothing places TF_BornTrigger or TF_TriggeredBorn, so those objects probably sit at their defaults where the player never reaches them. I am adding a layout for each. The trigger goes through the existing Gates.Trigger helper at (10, 1, 0) with a size of (1, 2, 2), so walking right with D crosses it. The spawn point has to end up as the trigger's child, because the game probably resolves a born trigger's spawn from its children. I reparent it onto the sibling found by name, keeping local values, and then set its world position to (14, 0.05, 0). That position is past the trigger, so the monster does not appear on top of the player. The slight height keeps it off the floor plane.

One edge case: Find on the parent depends on the trigger being a sibling of the spawn point at layout time, and that still needs a look. I am also rewording the file header so it describes the combat templates as well, and rewrapping the BossHP summary. The new test should enter Trap_Field and wait, then assert there is no AIContorller. It should then walk right and expect exactly one, named Monster_Dummy, with no faults other than the known CharCtr.LateUpdate one.